The page editor control no longer builds next to the other page editor work going in with it. The names IPage and IComment, and the Resources class that supplies the lasso, stroke, line and text cursors, now resolve ambiguously or to the wrong type. Also, the control's drag offset and dragging point can be read but not set, so code that handles a drag from outside the control cannot restore or adjust that state. The control should compile again, show the same tool cursors as before, and let callers set both drag values.

The control imports both Calbelia.Pen.Ink.Sdk and Calbelia.Pen.Ink.HandwrittenData. Probably both namespaces declare an IPage and an IComment, so unqualified uses in this file became ambiguous. I could drop the Sdk import, but the file likely still uses other Sdk types, so I'd rather keep both imports. Instead I add alias directives that bind IPage and IComment to the HandwrittenData interfaces. That is the same fix DrawingManager uses for IPage, IStroke, IComment and the rest, so the two classes agree on which page and comment types they mean.

Cursor selection in the tool switch reads LassoCursor, StrokeCursor, LineCursor and TextCursor from Resources. With the new comment dialog reading strings through Resources.Manager, an unqualified Resources probably resolves now to a different resources class closer to the PageEditor namespace, and that class does not hold these cursors. Qualifying each use as Calbelia.Pen.Resources makes it explicit where the cursors come from. Each tool, including EditComment, still gets the same cursor, and the cases that use Cursors.* stay untouched.

For drag state, the drag offset and dragging point properties get plain setters that write m_dragOffset and m_draggingPoint. Reset in the partial class assigns the fields directly, so the setters are for code outside the control that runs the drag. The setters do not invalidate or validate, which matches how the getters just return the fields. A test should confirm that the control builds, that a value set on either property reads back unchanged, and that switching to Lasso, Pen, Line and EditComment still produces the expected cursors.